The slot-detail code that hands out VIP helicopter parts is hard to read because of its local names. The unlock-all handler is spelled `UnLockAllHandler`, unlike the usual "Unlock" spelling. The palette choice is held in a variable called `counter`, though it counts nothing. The chosen VIP helicopter sits in a variable called `temp`. Please give these names that say what they hold. Apply the same names wherever this logic is repeated in the VIP slot detail class, so both copies read alike. Gameplay must not change.

In `SlotDetail` today, `Awake` lowers the part and calls `UnLockAllHandler`. That handler shows `_vipIcon` only when the slot is VIP and `_content.IsUnlockAll` is false. `OnEnable` and `OnDisable` attach and detach the same handler on `_content.OnUnlockAll`. In the VIP branch of spawning, a local `counter` starts at -1. The code draws random indices below `newHeliJson.PalletesCount` until it accepts one or `attempts`, which starts at 200, runs out. If the value is still -1 it takes any random index. It then calls `SetPallete` with the value and stores it in `_phaseController.VipDetailPalletes`. Elsewhere, `temp` holds a VIP heli that is not yet in `_phaseController.VipDetails`. If that comes back null, it falls back to any VIP heli. The code then assigns it to `heli`, adds it to `VipDetails`, and seeds a -1 palette entry if none exists.

Nothing here misbehaves. The trouble is that the names hide the meaning. `counter` is a palette index, and -1 is its "not chosen" sentinel. `temp` is the VIP heli picked for this slot. `UnLockAllHandler` is spelled oddly next to `OnUnlockAll` and `IsUnlockAll`, which makes it easy to mistype. I'm renaming them to `UnlockAllHandler`, `palleteIndex` and `vipHeli`. I'm keeping the existing "Pallete" spelling so the new name matches `SetPallete`, `PalletesCount` and `VipDetailPalletes`. Switching to "palette" in just one spot would add a second spelling. Renaming those members would spread the change far beyond these methods.

The handler rename has to be consistent in every place it is used: the `Awake` call and both the `+=` and `-=` lines. If the subscription and unsubscription names drift apart, the code won't compile. That is fine, because the mismatch can't slip through unnoticed. `VipSlotDetail` has its own private copy of the handler, subscribed to `ContentService.OnUnlockAll`. It also has the same `temp` selection and the same `counter` loop in `SpawnYield`, so those get the same names. Its comment that refers to the pick being replaced by `temp` needs updating to `vipHeli`. Otherwise it would point at a name that no longer exists. The yellow log message in `SlotDetail` that reads "temp == null IN" is a runtime string rather than an identifier. I'll leave its text as it is in this pass, so the editor log output stays the same.

For edge cases, the -1 sentinel checks keep their meaning under the new name. This covers the loop condition, the fallback after the attempts run out, and the -1 seeded into `VipDetailPalletes`. A heli with a single palette still ends up in the fallback branch. The null fallback for `vipHeli` when every VIP heli has been used is unchanged.

Testing should pin down that behaviour is identical. Toggling unlock-all should still show and hide the VIP icon for VIP slots, and the handler should detach cleanly on disable. Consecutive VIP spawns of the same heli should still record the chosen palette index in `VipDetailPalletes`. VIP heli selection should still prefer unused helis before repeating. A clean compile across the project confirms no other code referenced the old handler name.